Deleting integrated chromatogram peaks and finding peaks in an extracted mass spectrum are not covered by the command-level tests. A regression in either path could slip through: integrating an EIC and then invoking CmdDeleteChromPeaks should leave no peaks, and peak finding on a spectrum averaged over a retention-time window should give the expected peak list. I want both workflows checked end to end through the app's commands on a small generated data folder, so that breakage in the related attribute and data-item plumbing shows up.

The test class already drives the application through commands. It writes a small data folder with WriteDataFolder, opens it with OpenThroughCommands, and reaches items through helpers such as ExtractEic and Items. Nothing there yet exercises CmdDeleteChromPeaks or CmdFindPeaksInSpectra. Related code is also being touched. The SNR action will now compute on plotDataItem.InnerDataObject instead of a separately held data object. In the attribute enum, ms and FlagStateIsSecondaryResultNode are currently plain members with their own values; they become aliases of the profile-spectrum and find-compounds attributes. Flag checks made under those names probably miss the intended bits today, so command-level coverage of these paths is worth having.

For deletion, I open a fresh folder, extract an EIC, and integrate it with CmdIntegrateSelectedChromatograms. I first assert exactly one peak, so the test cannot pass trivially on an empty list. Then I invoke the delete command and assert the peak count on the same chromatogram object is zero.

For spectrum peak finding, I extract a spectrum from the TIC over 1.95 to 2.05 minutes into a temporary item. Before running the find command I set PeakList to null, so the result must come from CmdFindPeaksInSpectra and not from a list filled during extraction. Then I assert three peaks, with the second centred at 300.2 to six decimal places. These numbers depend on what WriteDataFolder generates, so I still need to confirm that the generator puts three ions in that window. Each test gets its own folder name to keep the cases independent.